The growth (Crescita) test class leaves things behind after it runs. Any redirection of the SMS send log's path made during these tests is never undone. The SMS-history print test leaves its exported file on disk. Other test classes and later runs can then pick up this state and behave differently depending on test order. The class should put the log path back to what it was and remove the exported file. Separately, the field holding the "Pulizia viso" treatment ID is named as if it were a hair treatment, which misleads anyone reading the tests. It should carry a matching name.

The class already follows a save-and-restore pattern for shared state. In the constructor it captures the Premium flags, the Skebby credentials and a long array of global settings. `Dispose` writes them all back: the flags through reflection on `ModuloAccesso.LockPremium`, then `usrSkebby`/`pswSkebby`, then PIVA, NomeCliente, the mail settings, TipoSMS, the points settings and the rest. What it does not cover is `GatewaySMS.LogInviiTxt._path`, the file the SMS gateway appends sent messages to. Some test in this class probably points that path somewhere temporary to inspect what was logged. Once the class is disposed, the static keeps that temporary value, and any later test or code that logs an SMS writes to the wrong place.

The cheapest fix that fits the existing style is one more `ReadOnly` field, `logTxt`, initialised straight from `GatewaySMS.LogInviiTxt._path`. `Dispose` then assigns it back next to the Skebby credentials. A field initializer runs before the constructor body, so the captured value is the one in force before anything in this class touches it. That is what I want. I prefer this over resetting `_path` to some hard-coded default in `Dispose`, because the other settings are restored to whatever they were and not to a guessed default. A hard-coded value would also drift if the real default ever changes.

The SMS-history print test clicks `StampaStoricoSmsGiornataToolStripMenuItem` and then reads the produced `file` through `Mani.Righe`. Nothing removes that file, so each run leaves an export behind, and a stale one could even be read by a later run if the name repeats. I'll delete it right after reading the rows and before the assertions. That way a failing `Assert.Equal` still leaves nothing on disk. The edge case is whether `Mani.Righe` returns materialised data or a lazy sequence over the file. The test indexes `righe(0)` and enumerates `righe` several times, which suggests it is already fully read. I still need to confirm this before deleting the file underneath it.

The rename is mechanical but worth doing now. `piega` holds the identity of the treatment created as "Pulizia viso" in category "Viso", so `pulizia` says what it is. It appears in the constructor assignment, in `Vendita` when building the `Acquisto`, in the appointment rows inserted into `Appuntamento`, and in the lookup that finds the row in `ScegliTrattamento`'s grid by ID. All of these change together, and behaviour is identical.

Elsewhere, the first-note tests also have a global assignment, `SimboloValuta = "€"`, in their setup. That line is going away too as part of tidying shared state between test classes. Whether anything else now depends on that symbol being set needs a check when I run the suite.

What the tests should pin down is mostly that they still pass, and that the suite is order-independent afterwards. Running this class followed by anything that logs SMS should find `LogInviiTxt._path` unchanged. No export file from the history print should remain after the test completes. The existing assertions on the history columns ("Cliente", "Tipo") and on the "Rossi Anna|SMS" and "Verdi Bea|Email" rows stay as they are and keep guarding the content.